When the output-time settings for a custom time-period output are read into the config panel, the value displays tied to TrackBar134 (delay output time) and TrackBar138 (output time) can be stale. This happens when the read is triggered somewhere other than the initial panel load. Whenever those settings are read, the displays should match the loaded slider values.

The routine that reads the output-time settings sets TrackBar134.Value and TrackBar138.Value from IndataConfig at offset 556 plus the HGM_Config_Output enum entry for the given outputIndex. Setting Value in code does not raise Scroll, so whatever TrackBar134_Scroll and TrackBar138_Scroll update is left alone. Today only the load path calls those handlers, right after it calls ReadValueOutputTime with Label620's index. Any other caller, probably a tab change on TabControl14, reads new values but leaves the old display.

I will call both Scroll handlers with EventArgs.Empty inside the reader, straight after the two values are set, and drop the separate call from the load path so it does not run twice. Putting the call in the reader covers every caller, and no caller can forget it. I still need to check what the handlers do besides refresh the display. If they write back to IndataConfig or depend on LoadOutput, which the load path sets to True only afterwards, running them earlier could behave differently. A test should change the output index after load and check that both displays show the newly read values.